The structure import in PrData is cluttered. Several places build a default column size by calling 0.ToString() where a plain "0" would do, and an unused local named size is declared. I want these tidied so the parser reads clearly. Behaviour should stay exactly the same.

Today PrData builds ColumnDef entries in three places with a size of 0.ToString(). Two of them are when splitting an example header line on sep, and the third is when a definition line has no separator. That call produces "0" with extra noise. In the branch that parses name/type/rest, the declaration String name, type, size leaves size unused. The compiler probably flags it, and it misleads anyone who expects a size to be parsed there. The rest string is what actually goes into the ColumnDef.

I'll replace each 0.ToString() with the literal "0" and drop size from the declaration. I considered whether int.ToString() could be culture-sensitive. For zero it yields "0", so the literal is equivalent. This fits the wider cleanup in other files, which removes redundant casts and unused locals. A test should confirm that importing an example file, and a definition file with a separator-less line, both still yield String columns with size "0".